The class that carries a downloaded image path alongside its account model has a misspelled property, DowanlFileName. The typo shows up in every place the card manager starts an avatar, card or logo download, and in every place a completed download is read back. It makes the code harder to search and read, and newcomers may copy the misspelling. The property should be spelled correctly everywhere it is declared and used. Downloading and loading the avatar, card and logo images must work exactly as before.

In this user control, each download path follows the same pattern. The code builds a temp path from the system temp directory, a prefix ("Avator", "Card" or "Logo"), the user identity and an extension held in hzm. It then creates a WebClient, subscribes a completion handler and calls DownloadFileAsync. The user state passed to that call is a fresh AccountInfoAndFile holding the account model and the temp path, stored in DowanlFileName. When the download finishes, the avatar, card and logo handlers cast e.UserState back to AccountInfoAndFile. They read DowanlFileName, pass it to ImageConvert.BindImageByte, and, if bytes come back, assign them to AvatorImage, CardImage or LogoImage on the account model.

The problem is only the name. DowanlFileName is a misspelling of DownloadFileName on the AccountInfoAndFile class in the MainModel namespace, and every consumer repeats it. Nothing is wrong with the behaviour. I want the name right so that a search for "Download" finds these uses and nobody has to remember the odd spelling.

I will rename the property where AccountInfoAndFile is declared, then update every reference. In this file that means four object initializers: one card download higher up, and the avatar, card and logo downloads in the later block. It also means the three reads in the completion handlers. I am renaming outright rather than keeping the old property as a forwarding alias or marking it obsolete. The class is a small state-carrying object handed through the WebClient user state, and it is probably used only inside this solution, so a compatibility shim would just keep the typo alive. The compiler will flag any reference I miss, which makes a straight rename low risk. Other projects in the solution may also set or read the property, so I still need to search the whole solution for DowanlFileName, not just this file.

A few things could catch me out. If anything binds to this property by name through reflection or WPF bindings, or serializes AccountInfoAndFile, the compiler will not catch it. I need to search XAML and any serialization code for the old string. I expect nothing, because the object only travels as user state, but I will check. The temp paths, prefixes and completion logic stay as they are. That includes the "Avator" spelling in the prefix and the AvatorWC and AvatorImage names. Changing those would alter file names on disk or reach into AccountInfoModel, which is outside this task. The card download near the top of the file has the same pattern as the later ones, and it must be updated too or the build breaks.

Because this is a pure rename, the build is the main check. Once the declaration changes, every remaining old reference becomes a compile error, so a clean build across all projects shows the rename is complete.

A behavioural test should confirm the round trip still works. Create an AccountInfoAndFile with a known path and pass it as user state. In the completion handler, the same path should reach BindImageByte, and the resulting bytes should land on the correct image property. In practice I would check that avatar, card and logo images still load after a download. A simple unit test that sets DownloadFileName and reads it back adds little, but it does lock the spelling in place.